Writing to the profiler event log can still crash the print agent. The source-existence check runs outside any error handling, and only Windows errors from the write itself are caught. Any failure while checking the source or writing the entry should be recorded in the agent log and never propagate.

Right now WriteEntry calls CheckSourceExists before entering any try block, and the only handler guards EventLog.WriteEntry against Win32Exception. Querying whether an event source exists can probably throw too, for example a SecurityException when some logs cannot be read, and the write can fail with other types such as ArgumentException or InvalidOperationException. Any of these escapes to the caller, which defeats the point of a logging helper that should degrade quietly.

I'll move the try so it wraps both the existence check and the write. I'll keep the Win32Exception handler and its message as they are, and add a general Exception handler after it that reports a more generic message through Log.ReportError and Log.ReportException. Keeping two handlers leaves the Windows-specific wording in place. When the source is missing, the entry is written only to the agent log and nothing is thrown, same as before. A test should make CheckSourceExists throw and confirm the exception is swallowed and reported to the agent log. It should also confirm that a Win32Exception still goes to its own handler.